Closing a wave editor window leaves its panels still attached to the wave, which lives on in the library. The editor and its panels should stop following the wave once the window actually closes. Also, clearing the editor's wave should not try to build an icon from nothing. Panels that have a secondary wave should have it detached as well.

Today the Wave setter always rebuilds the form icon from WaveInfo.WaveFormIcon(moWave). So setting Wave to Nothing would try to make an icon with no wave. That is why nobody can safely clear the wave on close. The Nothing branch walks the controls and sets each IWaveEditControl's Wave to Nothing and hides it. It leaves any SecondaryWave in place, so a panel could keep holding a second wave. When the form closes, the closing handler may save or Reset the wave, and then the panels stay bound to a wave that outlives the window.

I'll build the icon only when value IsNot Nothing. In the detach loop I'll also clear SecondaryWave where CanHaveSecondaryWave is true. At the end of the closing handler I'll set Wave = Nothing, but only when e.Cancel is false. A cancelled close must keep the editor working. Detaching goes through the existing setter and is not done ad hoc. That keeps the mbChanged reset, SetFormText and panel hiding in one place. A test should close an editor and check that its panels no longer reference the wave. It should also check that a cancelled close leaves the panels bound.